There are small redundancies scattered across the codebase: locals assigned only to be returned straight away, and casts that convert a value to the type it already has. They add noise and trigger analyzer suggestions. The code should be tidied so it reads plainly, and its behaviour should stay the same.

In CDevUSB, GetAddress stores the result of CDevStream.GetParam in a local called address and then returns it. VerifyFirmware does the same with the index returned by usbDfu.VerifyFirmware inside its try block. Neither local is used for anything else, so I'll return the call results directly. The try/catch in VerifyFirmware and its CLogger.Log.Error path stay as they are. Only the expression in the try changes, so exceptions are still caught and logged the same way.

This is part of a wider cleanup of the same kind: the same inlining in other files, plus dropping casts that are already the target type, such as (int) on int literals and (double) on Math.Pow. Those casts are only redundant if the operands really have that type, so I need to check each one before removing it. A separate touch swaps the literal 349 for maxDegrees. No tests are needed beyond confirming the build passes and the existing behaviour still holds.